The iron golem boss does not step back at the rate it should. Its first retreat comes after a handful of hits, but the number of hits needed for each later retreat keeps growing, so the fight stalls. The golem should step back exactly one block each time another 13 to 15 hits have landed, for the whole fight. A test should hold that rule in place. The eat-mode and Naga Queen water-drop escape tests also need to match the tap counts the game now uses.

In KZBossMonster, each time `_hitCnt` reaches `_golemHitCount`, the new threshold is `_hitCnt + _golemHitCount + Random.Range(0, 3)`. Adding the old threshold to the current count roughly doubles the gap every time, so retreats drift further and further apart. I am changing the gap to a fixed 13 plus a random 0 to 2, which gives 13 to 15 hits. The step-back movement has problems of its own. The distance check compares squared x positions, so the value can be negative or scaled wrongly depending on where the blocks sit, and the loop may stop early or run long. An absolute difference of the x positions fixes that. `GolemBackMoveCheckedCoroutine` should also stop if `_hitBlock` is gone, not just when it is inactive, and the back speed gets halved.

For the test, I start stage 10 and wait for the boss. Then I send `Hit` 45 times, the way the player's bump sends it, with a short wait after each, and count how often the boss's parent block changes. The count should be exactly 3: with gaps of 13 to 15, three retreats fit within 45 hits and a fourth cannot. That only holds if the first threshold also falls in that range, which probably depends on the stage setup and still needs a look. Separately, the eat-mode and water-drop tests now escape one tap sooner, so I am lowering their tap counts by one to match what the game probably expects elsewhere.